The query-view optional interfaces, and many other files across the solution, declare list and map return types as `pritatix.util.List` and `pritatix.util.Map`. Their IKVM signature attributes name `java/util` collections. These types should be the `java.util` collections so that the declarations match the signatures and what implementers and callers actually exchange.

In this interface, `getAggregationMode()` and `getSupportedCharacteristics()` return `global::pritatix.util.List`. The `IKVM.Attributes.Signature` strings directly above them describe `Ljava/util/List<...>`. The CLR type and the recorded Java signature therefore disagree. The same `pritatix` prefix shows up in sibling interfaces, in `AggregationModeGroup` (its base class, fields, constructor and accessors), and in `using List = ...` aliases. Fixing only this file would probably leave implementers whose types no longer match the interface. So the rename has to cover every member, field, base class and alias together.

I will keep the `global::` qualifier and change only the namespace to `java.util`. The signature attributes already say `java/util`, so they stay as they are. Separately, a repo-wide search for any remaining `pritatix` references, including `lang.Object` bases, still needs doing. A build of the whole solution is the real test. Beyond that, a check that implementations of these interfaces still compile and still return the same lists would confirm that nothing else relied on the old namespace.